GetDocumentContent currently sends the same request as GetReferences, so it returns the document types or references data instead of the document file itself. It should fetch the document's actual content, such as the CFDI XML, so that callers receive the real document body.

GetDocumentContent builds its URL from ServerURL, then documentTypesEndpoint, then the company guidDSL, a slash, and the document id. GetReferences uses the same endpoint, and its summary even says both methods send the same request. So asking for content really asks for references. The content lives under the files endpoint, and I expect documentsFilesEndpoint maps to the documentos/files path, though I still need to check its value and trailing slash. The fix is to use documentsFilesEndpoint in GetDocumentContent and leave the rest of the path unchanged.

GetReferences stays on documentTypesEndpoint. I'll rewrite its summary to say that plainly, and update the content method's summary to name the files endpoint. A test should have the stub server answer only the path /storageRestServices/addapi/documentos/files/{company}/{document} with a CFDI body and return "[]" for anything else. Then it asserts that GetDocumentContent returns that body, which fails if the wrong endpoint is used.